Importing subjects fails when a record has a null property value. The Ticket Code, subject-field or Key values get converted to strings, so a null throws and stops the import of every remaining subject. Null values should be skipped so the rest of the import completes.

Inside the loop over actualData, each dataItem goes through three checks. The Ticket Code check calls dataItem.Value.ToString() inside its condition. The subject-field check matches sfDef.Field or sfDef.FieldDesc against the key and then assigns dataItem.Value.ToString() to sfDef.Value. The "Key" check assigns newSubject.SydevexSubjectID the same way. Whenever the value for a matching key is null, ToString() throws. The existing comment already says this throw halts the remaining subjects. I could wrap the loop in a try/catch, but that would drop the whole subject. Coalescing nulls to an empty string would quietly overwrite fields with blanks.

The narrower fix is to add a dataItem.Value != null guard to each of the three conditions, so a null value leaves TicketCode, sfDef.Value and SydevexSubjectID untouched. I'll reword the comment to match. A test should import a record with null Ticket Code, null Key and a null mapped field alongside valid records. It should confirm no exception is thrown, the null fields keep their prior values, and the later subjects still import.